The card screen's skill tab never shows a card's talents, because UiCardData.UpgradeFactorSkill is never filled and stays empty. It should list the current card's talents, meaning its non-zero pursuit skills. Without them the tab has nothing to show or refresh, and the no-talents tip logic can't work properly.

At present UpgradeFactorSkill is a List<InheritSkill> that is never populated. Its own doc comment says nothing in the client fills it. InheritSkill is an empty class, so even a filled list couldn't say which skill each entry is. UI.UiCardMain's skill tab reads this list, and OnSkillTab's tip condition refers to there being no inherited skills. The talents do exist on the card, as card.card.PursuitSkills, where zero seems to mark an empty slot.

I'll give InheritSkill an Id. In UpdateCard, where a non-null card already sets lastFightPower, I'll rebuild UpgradeFactorSkill from PursuitSkills, dropping zeros. Rebuilding it on every update keeps it from going stale when the card changes. The existing else branch still needs a look to decide whether the list should be cleared there. I'll also update the doc comments and the OnSkillTab comment. The existing client test ends on the card panel after a talent refresh. It should also check that the list's ids equal 3001 and 3002, in that order.